The design section still keeps its stages as the old stage class. Other code now works with the stage settings type and its renamed members. The section's Stages array, and the legacy load-combination conversion that walks through it, have to use the same type so the project builds and stages stay consistent across modules.

DesignSection declares Stages() as MOD_StageClass.Stage, and CheckASloadCombOldVersion declares its local LOA the same way. Elsewhere, callers such as the wave-pressure routines, DrawLayers, DrawExcavationSurface and SetStoneColumnChecks now expect StageListHelpers.StageSettings. They read members under new names: LeftSurface instead of SurfaceL, WaterData instead of Water, GeneralInfo instead of HelicalSettings, and SoilLayerData for the reduction factor. Passing DS.Stages(i) to those routines only type-checks if the field itself is StageSettings.

So I change both declarations to StageListHelpers.StageSettings rather than adding a conversion or wrapper between the two types. A wrapper would duplicate state and leave two ways to reach the same stage. The early exit on v1 > 24000208 stays as it is. I still need to check every other place in this file that touches Stages or LOA members, serialization and cloning included, for the old member names. A test should load an older project through CheckASloadCombOldVersion and confirm the stage count and load-combination indices come through unchanged.